The message-parsing loop in BaseLaunch converts DateTime ticks to milliseconds by dividing by a bare 10000, and a comment has to explain the number. Some doc comments are garbled, such as "the uhm buh" and "Thread:trat C# env". The maintainer wants the millisecond conversion to read plainly without a magic number, and wants those comments to say clearly what the code does.

In the parse thread, thisTick and updateParsedMessageTick are both computed as DateTime.Now.Ticks / 10000. The comment above the first one explains that a tick is 100 ns, so dividing by 10000 gives milliseconds. The value is right. It is just unexplained at the second site, and a reader has to trust the constant. I'll divide by TimeSpan.TicksPerMillisecond in both places. It is exactly 10000, so the arithmetic and the minParseInterval throttling behave the same, and the explanatory comment can go. I'm keeping both sites in step because a mismatch would break the interval comparison. I considered switching to Stopwatch, which is monotonic, but that changes behaviour across clock adjustments and is outside this cleanup. The file probably needs a `using System;` for the unqualified TimeSpan, and that still needs a check.

The doc comments also need fixing. PrintPerformanceInfo should say it writes the running info to the performance text. The thread-parameter note should say the argument is an object because Thread.Start only accepts an object parameter. A matching cleanup in MapDisplayer replaces the hard-coded 199 row flip with mapSize - 1 - ii. A test could assert that TicksPerMillisecond equals 10000 and that messages arriving inside the interval are still dropped.